The preset editor's "switch to device" list no longer fits the reworked audio layer. It still asks for device data and the current device in the old way. It also matches the main window's default device by the wrong value. Opening the editor should again list the active output devices. It should preselect the preset's stored target or, when the preset has none, the current default device.

The editor fills its device list only when the audio layer is ready. The layer must have devices and a current default id, and that id must be among the known devices. It then walks the sorted active devices and preselects an entry. That entry is either the preset's SwitchToDeviceId or, when that is empty, the main form's DefaultDevice. The checks still use the old collection, default-id and listing members, which the audio layer now exposes as Devices, DefaultDeviceId and GetSortedActiveDevices. I point the same three checks and the listing call at those.

The main form now builds each DisplayState with SetTitle(device.ID) and puts the friendly name in the caption. So the device id sits in the title, and the default-device match has to compare GetTitle() with dev.ID instead of a device-id getter. I keep matching against the main form's DefaultDevice rather than the audio layer's id directly, so the preselection follows what the main window treats as default. The null check on DefaultDevice stays. A stored target that is not among the active devices still falls to the handling further down. Tests should pin down three things. An empty target preselects the default device. A stored target preselects that device. An audio layer that is not ready falls back to the stored target or the placeholder.